The edge-building step in auto-creation no longer fits the geometry library the project now uses. It builds each edge point from a three-value coordinate (X, Y and a zero Z), which the library's plain coordinate type probably no longer accepts. The outlines must node exactly as before.

Today each point of a boundary curve is converted to millimetres and rounded to whole millimetres with MathCalcFunc.RoundTo and MathTool.RevitTomm. It is then stored as a Coordinate built from X, Y and a Z of 0.0, and the points are wrapped in an Edge labelled Location.Boundary. In the current NetTopologySuite model, the plain Coordinate is probably XY-only, and the three-argument form belongs to CoordinateZ. So I switch the array element to CoordinateZ and keep the same arguments. Dropping the Z argument would also work, since it is always 0.0, but keeping it avoids a reliance on how an unset Z is read later.

The snapping rule stays the same: endpoints that are less than about half a millimetre apart still round to one node. The sweep-line noder works in 2D, so noding should not change. Other three-argument Coordinate constructions in the project still need a check. A test should confirm that two curves whose endpoints differ by a fraction of a millimetre still produce one shared node.